The alert policy tests build the policy form directly with hard-coded arguments and a dialog-suppressing wrapper, so they never exercise how users actually reach it. The tests should open the policy window the way a user does, by selecting the model in the main window and clicking Detector policy. That way a broken entry path or wrong arguments passed from the main window get caught.

Today the Open helper constructs frmAlertPolicy itself with p, "M1", 0 and "*", wrapped in TestHost.DismissingDialogs, and then shows it. That bypasses frmMap entirely, so whatever frmMap's btnAlertPolicy_Click computes and passes to the policy form is never tested. I want Open to create and show a frmMap for the logged-in session, select the first item in its lvModels list, invoke btnAlertPolicy_Click through the existing Click helper, and pick up the single frmAlertPolicy among the map's OwnedForms. Using Single() pins down that exactly one policy window opens and that it is owned by the map. The later cmbAlertType and cmbAlertKey handling stays as it is.

The seed data probably needs to change too. The model row in ModelsList is inserted with ModelStatus 0. Going through the main window, the button handler likely refuses to open policy for a model in that state or shows a dialog, which nothing would dismiss now that the wrapper is gone. So I insert it with status 2 instead and keep the UpdateModelsStatus call. I should still check frmMap to confirm that status 2 is the one that allows opening policy, and that lvModels is filled when the form is shown.